UIUserImage exposes a public pictureUrl field that looks as if setting it, in the inspector or from code, makes the picture load. It doesn't: the url only matters when passed to Show. The misleading field should go, leaving Show as the one way to supply a url.

Today Show(userId, pictureUrl) copies both arguments into public fields, calls Refresh, and then starts a fetch if the texture is still empty and the url is non-empty. That fetch check already uses the parameter, not the field. Once I drop the field, the class no longer reads it anywhere, which suggests Refresh only uses userId and the picture cache. Keeping the field invites people to set it and expect a redraw, and as a serialized value it can hold a stale url. userId stays a field because Refresh and RefreshAll need it later.

I'm removing the field rather than wiring Refresh to fall back on it, because the cache plus Show's one-off fetch already covers loading. Any code elsewhere that assigns or reads UIUserImage.pictureUrl has to switch to calling Show, so I need to search the project for those uses. The class summary also needs rewording so it no longer names pictureUrl as a member. A test should check that Show with a url and an empty cache still starts the fetch, and that an empty url does not.